NPCs spawned or respawned by the NPC controller still move with the old BezierMover component, while the rest of the movement code is switching over to PlayerMove. NPC path following and slow-down/recovery should run on the same mover so behaviour stays consistent.

Right now NPCController adds a BezierMover when it creates a new NPC object. When it reuses an existing NPC, it fetches the BezierMover instead. In both cases it assigns points from PathController.instance.GetRandeomPath(), sets tangentLengths to 5 and reads pointsParent. NPC.Start reads the mover's speed as normalSpeed, and the slow-down and recovery actions adjust that speed by speedRate and speedRate2. All of these sites assume BezierMover. If the NPC's movement moves to PlayerMove, every one of them has to switch together. Otherwise GetComponent returns null and the speed logic breaks.

I'm doing a direct type swap at each site rather than keeping both components. This relies on PlayerMove exposing points, tangentLengths, pointsParent and speed with compatible types, which still needs a look. A test should spawn an NPC and also recycle one. It should confirm the object carries a PlayerMove with a path assigned, and that slow-down drops speed to 4 or below before recovering to normalSpeed.